The database settings loader reads its setting file by hand as raw XML, walking `/configuration/<section>/add` nodes to pull out DataBaseType, ServerName and DataBaseName. That duplicates parsing logic the project already has in its shared application-settings component. It also means this class may read the file differently from the rest of the application. The loader should read these three values through the common settings mechanism so that all setting files are handled the same way.

At the moment the constructor builds the path from `g_rootDirDataDirPath` and `SETTING_FILE_NAME`. If the file exists, it loads the file into an `XmlDocument` and calls a private `ReadSetting` helper for each key. That helper scans the `add` nodes under `SETTING_SECTION`, matches on the `key` attribute, and returns the `value` attribute. It returns an empty string when the key or the value is missing.

The project already has `Smart.Common.ConfigurationSettings.ApplicationSetting`, which opens a settings file and exposes `GetValue(section, key)`. I plan to wrap it in a `Using` block, call `Open()`, and fetch the same three keys from `SETTING_SECTION`. I prefer this to keeping a local helper because the local one is a second implementation of the file format and can drift from the shared one. Once the helper is gone, `ReadSetting` and the `System.Xml` import have no other users here, so both go. The `File.Exists` guard stays, so a missing file still leaves the fields at their defaults.

The part I need to check is behaviour on absent keys. The old helper returned `String.Empty`, but I don't yet know whether `GetValue` returns empty, `Nothing`, or throws. Later code probably compares these fields, for example the `DataBaseType` check before building the Npgsql connection. So a `Nothing` could change the result of those comparisons, and that needs a look. I also want to confirm that `ApplicationSetting` reads the same `/configuration/<section>/add key/value` layout. A test should load a file with all three keys, and then a file with one key missing, to pin down that the result matches the old empty-string behaviour.